In the plain master lists, the search box does nothing on a table that has no text column. A list such as Object-Class Link has only list columns, so typing a search text still shows every row. It should instead narrow the rows to those whose shown text in the first list column starts with what was typed, ignoring case. Also, the lookup texts offered in the New and Edit entry forms can be stale: items added elsewhere since the list was filled (new organisations, classes and so on) should appear when the entry form opens.

Today FillList limits rows by the search text only through the first text column (oSearchField). When a table has no text field, that field is null and the search text is ignored. The list columns already get a shown text: for each list field, a "TEXT_" + column value is filled per row, and check columns become "Yes"/"No". The users of a list-only table see that text, so filtering on it matches what they see better than filtering on the stored key. Pushing the filter into the SQL would mean a join or a subquery per kind of list source, some of them fixed "0=Document;1=Task" strings, so filtering the filled DataTable is simpler.

So after the TEXT_ columns are filled, I take the first field of Kind List. If there is no search field and the trimmed search text is not empty, I delete every row whose TEXT_ value does not start with that text, using OrdinalIgnoreCase. I iterate over oTable.Select() rather than Rows, because a row cannot be deleted from the collection while it is being enumerated. The existing AcceptChanges then drops the deleted rows before binding. Convert.ToString covers a null text. Tables that have a text field keep their current behaviour.

ListItems caches the items in oLists. I clear that cache in AddRow and EditRow before the entry form is built, so the form reads fresh items. The summary comments need to match. A test should check that a list-only master with search text shows only the matching rows, and that a class added after the list was filled appears in the entry combo.